Pausing a crawl task freezes worker threads in the middle of their work. This can strand a thread while it holds the link manager's lock or has a download open. Later resuming or stopping then misbehaves. Pause should instead stop new links from being handed out, let work already in progress finish, and let resume pick up cleanly.

Right now PauseTask calls Suspend on every worker thread and StartTask calls Resume. That freezes a thread wherever it happens to be. If it is inside WaitLink's lock or holding a response stream open, other threads and StopTask can block on it. I'd rather pause cooperatively through the link manager. WaitLink already uses a Monitor wait loop that holds workers until links arrive or all busy workers finish. Adding a paused flag to that wait condition keeps callers parked there while paused, even if links are queued. A setter that takes the lock, flips the flag and calls PulseAll wakes waiters on both pause and resume, so resuming re-checks the queue.

A worker mid-download still finishes its page before it parks. That is the point. The busy-worker count is decremented before the wait, so that bookkeeping stays correct. The task manager then only needs to set the paused property. I also notice the Reporter is created after being passed to LinkManager in Init, so that ordering needs fixing. A test should pause and resume after the crawl has drained, then stop, and check that the run ends without hanging and the expected files exist.